The report-view table helpers no longer match the reworked axis enums. HasTenorAxis still tests for an absolute-tenor X axis type, and the data-grid validity check can only be called statically. Tenor detection should follow the current tenor axis type, and the validity check should read naturally on ICS_Data instances.

HasTenorAxis returns true as soon as any series in chart.SeriesObjects has an X axis whose AxisType is XAxisType.AbsoluteTenor, and it throws if a series has no X axis. The axis model now uses XAxisType.Tenor for tenor axes, alongside NoOp for the shared NoopAxis, and the axis factory's switch handles Tenor. The table builders that call HasTenorAxis now pick Tenor or NoOp from its result. So the check should compare against XAxisType.Tenor. I keep the Any predicate and its throwing behaviour on a missing axis unchanged; only the compared value changes.

IsDataValidForDataGrid becomes an extension method on ICS_Data. Existing static calls still compile, and the null guard still returns false, so calling it on a FirstOrDefault result stays fine. Other remaining references to AbsoluteTenor probably still need a look. Tests should cover three things: a chart with one Tenor-axis series reports true, a chart with only NoOp axes reports false, and a null ICS_Data is invalid.